The text-drawing paths in our page elements carry explicit casts on almost every call. The writer is cast to ContentCanvas before each Draw, DrawForTagging, DrawStyled or DrawTagged, and in one place the element casts itself to PageElement before BeginMarkedContent. The casts repeat across every vertical-alignment branch and across several element types. They make the calls hard to read, and a runtime cast hides a type mismatch that the compiler should catch. These calls should pass the writer and the element straight through, and drawing and tagging output should stay exactly as it is.

Each text element chooses a starting Y from its vertical alignment. Top uses base.Y. Center uses base.Y plus half of base.Height minus half of GetTextHeight(). Bottom uses base.Y plus base.Height minus GetTextHeight(). It then hands the writer to the shaped lines with the alignment, colours, outline and underline settings. In this file every one of those calls first casts writer to ContentCanvas. The tagged path does the same, and before drawing it opens a Paragraph StructureElement through BeginMarkedContent(writer, (PageElement)this). The other element classes and the list item layout use the same cast pattern.

A cast in this position either does nothing or hides a mismatch until run time. I need to confirm what the writer parameter is declared as in each method and what Draw, DrawForTagging, DrawStyled and DrawTagged accept. Either the writer is already typed as ContentCanvas, which makes the casts redundant, or the line-drawing methods should accept the writer's declared type. Related files probably move in the same direction, so I will check those signatures before relying on either reading. The (PageElement)this cast is simpler: the element probably derives from PageElement, so the implicit conversion already applies. I will still confirm the inheritance and check that BeginMarkedContent has no overload that the cast was there to pick.

I prefer removing the casts to keeping them and wrapping the calls in a helper. The vertical-alignment switch already repeats the same call three times with a different Y, and a helper that still casts would move the noise without removing the runtime conversion. Letting the compiler check the argument types is the point. If some caller ever passes a writer that is not suitable, it should fail at build time rather than with an invalid cast while a page renders. I will leave the Y calculations, the argument order and the trailing literal flags (false, false) alone. The centre and bottom comments describe arithmetic that does not change.

The main edge case is overload resolution. Without the cast, the compiler binds to whatever overload best fits the writer's static type. If a line-drawing method has overloads that take both a base writer type and ContentCanvas, a different one could now be chosen. I have to check each method name for that, and check the same for BeginMarkedContent with the element argument. The tagged path passes tag, taggedText and taggedTable through unchanged, and the list item code passes BodyTag through its existing double cast to StructureElement, so the tagging arguments themselves do not move. Every other call site of these drawing methods in the project, including those in files I am not editing right now, has to compile against the same signatures.

A test should render a text element in each of Top, Center and Bottom alignment through both the plain and the tagged path, and compare the content stream with the current output. That pins the Y positions, for example Y 100, Height 60 and text height 20 giving 120 for Center and 140 for Bottom. It should also confirm the Paragraph structure element still opens around the drawn text with the same order value from TagOrder.